Setting metadata on a file share through the management-API path sends no metadata unless the separate sendMetadata option is also on, so the call silently does nothing. Separately, a parameter pair like "name=" is added with the "=" still in its name. Both should behave as expected.

In the management-URL branch I call BuildSharePropertiesJson with a quota of 0, so the body holds only metadata. But that builder includes metadata only when sendMetadata is true. A caller who wants to set metadata yet left that flag off gets a request with no metadata at all. I don't want to change BuildSharePropertiesJson, because other callers probably rely on the flag. So I save sendMetadata, force it to true around this one call, and restore it in a finally block. That way the caller's setting survives even if building the body throws. A test should check that this request carries metadata when the flag is off, and that the flag's value is unchanged afterward.

When parsing pairs, ci is the position of '='. If ci is negative, or the '=' is the last character, I clear the value with bv.E() and add bu as the name. When the '=' is last, bu still ends in '='. So whenever ci is greater than 0 I cut bu down to its first ci characters before calling cD, probably using W(0, ci). A test should pin down that "name=" adds "name" with an empty value, and that a pair with no '=' still adds the whole text as the name.